AnalyticsService is declared in several files, but not every declaration is marked partial, so the pieces do not combine into one class. The earthquake and storm analytics queries also filter the line of business with bare numbers (1 and 2) instead of the named RAMO values that GetRamos uses. The class should build as one type across its files, and every query should select its line of business the same way.

This file declares `public class AnalyticsService : BaseService` without `partial`. Another file already declares the class as partial, and the storm-side file uses a plain declaration too. C# does not let a partial and a non-partial declaration of the same type sit together, so all of them need `partial`. In the option-1 path, the query filters `TB_Inciso` with `i.RAMO == 1`, while GetRamos compares against `RAMO.SISMO`, `RAMO.HIDRO` and `RAMO.AMBOS`. If `RAMO` is an enum property, the integer comparison probably does not compile, and either way it hides meaning. I'll use `RAMO.SISMO` here and `RAMO.HIDRO` in the storm queries. I still need to confirm that SISMO really maps to the value 1 the comment describes, so the filtered set stays the same.

The constructor, logger, the zh/zs dictionaries, GetRamos and InfoSISMO move into their own partial file, so each member is defined only once. This file carries many usings (aliases BD, RH, RHV, LicenseService, and the Calcular, Export, Web and Storage namespaces) that look unused. I'll drop them, then check that everything still resolves. A test should seed a portfolio that mixes RAMO values. Option 1 must then count only the earthquake items, and GetRamos must still report AMBOS when earthquake and storm items are mixed.